Callers that need pictures of several faces or hands from one stance now have to loop over them and call the single-picture renderer for each. We want one call on PosePictures that draws a whole set of wanted faces or hands, each kept with its shift and pose number, so the editors can show them together. The file also still imports the Formats namespace, and that import should go.

PosePictures has Render(model, stance, shift, pose, size), which draws one picture and returns its pixels. Editors showing the face and hand keys want a batch: a list of (column/shift, pose number) pairs drawn at one size against the same model and stance. Each caller would otherwise repeat the same loop, and they also need to know which pixels belong to which pair. So I'm adding a small helper that maps each wanted pair to a tuple of the pair and its rendered pixels, just delegating to Render. A separate drawing path would risk drifting from Render's output, so I'm not writing one.

The helper is a lazy Select. Nothing is drawn until the result is enumerated, and enumerating twice draws everything again, so callers should materialise it once. The Alrovio.Core.Formats using appears unneeded here and I'm dropping it. I still need to check that it builds without it. A test should check that the output keeps the input order, pairs each entry with its own wanted value, and gives pixels equal to calling Render directly.